In the scenario catalog's method that reads the built-in Academy lessons, the local variable holding the executing assembly is called `anordnung`. That is a literal but misleading German word for "assembly". It should be renamed so the code reads clearly, and the loading behaviour must stay exactly the same.

`Eingebaut` takes the executing assembly and walks its manifest resource names. It keeps those that contain ".Academy." and end in ".json", case-insensitive on the extension. For each one it opens the resource stream, reads it fully and yields the name and JSON text. The variable `anordnung` means "arrangement" or "order", not a .NET assembly. A reader can easily misread it. The surrounding work also seems to be a general tidy-up of naming and comments, for example replacing magic strings with named constants elsewhere.

I rename it to `assembly`. That is the standard term, and it matches `Assembly.GetExecutingAssembly()`. I leave the other German locals such as `strom` and `leser` alone because they translate correctly. The variable is method-local, so no callers change. A test that loads the built-in scenarios and checks that they are non-empty and parse should still pass unchanged. That is the only thing worth pinning down here.